Callers that compare two specifications can only reach the info card services through the ISpecificationInfoCards interface. That interface gives them no way to pair up an original spec's info cards with a compared spec's cards, or to check whether a paired set differs. The comparison logic needs to be available through the interface so it can be used and mocked.

Today ISpecificationInfoCards ends with UpdateInfoFields, and nothing on it supports comparing info cards between two specifications. The work probably already exists on the implementing class as public members, but consumers that depend on the interface can't call it. It also can't be substituted in tests. Several sibling interfaces are getting the same treatment: ISpecificationInfoField gains CreateMatchingInfoFields returning KeyValuePair pairs, and ISpecification, the BOM interface, the context and access-rights interfaces all expose members that presumably already exist on their implementations.

I'll declare CreateMatchingInfoCards, which takes the original and compared lists of InfoCardFullDTO and returns a List of SpecificationInfoCardCompare. I'll also declare CompareInfoCardPair, which takes one SpecificationInfoCardCompare and returns a Boolean. I still need to check that the implementing class's signatures match these exactly, and that any other implementers or test fakes are updated so the build still compiles. A test should pin down how cards present on only one side are paired, and that CompareInfoCardPair returns the right Boolean for identical cards and for cards that differ.